The customer module's member selector reads several user-configuration switches that the shared domain objects do not define yet: number-uniqueness, number-only exact search, forbidding static member codes, dynamic-code selection and disabling static-code scanning. The selector cannot build or honour those settings until they exist.

The selector's search decides between an exact lookup by number and a fuzzy keyword query. It does this by asking the user-config repository whether General_IsCustomerUniquenessOnNumber or General_IsAccurateSearchOnlyByCustomerNo equals "1". It also checks General_ForbidStaticCustomerCode, next to the system setting, before accepting keyboard-device input. None of these keys exist in the user-config enum, which ends at ChineseFoodOrderWithoutMinimumFeeLimit = 37001. I am adding them as one commented block for module 054, numbered 33501 to 33505. I also add the two keys the selector names elsewhere, SELECTOR_CUSTOMER_IN_CUSTOMERPAGE_BY_DYNAMIC_CODE and DISABLED_SCAN_STATIC_CODE.

The system-setting enum gets its own 33501–33507 block, and the cashier permission enum gets its own entry. Reusing the same numbers across different enums does no harm. Within this enum I still need to confirm that nothing already uses 33501–33505. I also need to check whether stored configuration is keyed by these integers, since the values would then have to match what the server holds. A test should pin down that the selector compiles and that each key resolves through EqualsValue.